The neuroscience connectome view has several visible faults. The provider throws on load because the colour-range texture is fetched while the component is being constructed. Region labels drift away from their nodes. Right-hemisphere nodes never get their macro-region (parietal, frontal, cingulate, occipital, temporal) colour and names. Nodes in the bank of the superior temporal sulcus are not labelled as such, and superior frontal nodes get that label by mistake. Rebuilding edges, for example when stepping through time stamps, leaks one material per line. All of these should be fixed so the graph renders, labels and recolours correctly over long sessions.

Several separate faults sit in this provider, and I want to fix them together because they all show up in the same time-stepping scenario. The first is `colorSample`. Its field initializer calls `Resources.Load("colorRange", ...)`. Unity does not allow `Resources.Load` from a MonoBehaviour constructor or field initializer, and it raises an exception there. The setup method already loads the Arial font through `Resources.Load`, so I'll move the texture load to the line after the font. That keeps it ahead of `paintAllRegions()` and `AddWeights()`, in case either of them reads the texture. The field stays public and is simply left unassigned until setup.

Second, the label update in Render. It passes `child.transform.localPosition` as the current value to `Vector3.SmoothDamp`, aims it at `gm.Nodes[seed].currentCoordinates`, and then writes the result to `child.transform.position`. Reading in local space and writing in world space means that whenever the parent carries any offset, rotation or scale, each frame the label is pushed toward a target in the wrong space. The labels then drift or jump. The node coordinates are probably local to the graph root, so the consistent fix is to write `localPosition`. The other option, converting everything to world space, would add transform math for no gain. The rotation copy from the camera is untouched.

Third, `cleanEdges` calls `VectorLine.Destroy(myLine)`. Its comment says that removes the lines' objects, but the materials that RecalculateEdges creates for each line are left behind. Every rebuild therefore leaks one material per line. I'll destroy each `line.material` before destroying the lines, and update the comment to say why. Before doing that I still need to check that RecalculateEdges really creates a fresh material per line and does not hand out a shared or asset material. Destroying a shared one would break every other line and possibly the asset. `Destroy` is deferred to the end of the frame, which is fine because the lines are being thrown away anyway.

Fourth, the region painting. Each macro-region check compares `macroRegion` against the left-hemisphere name, then compares `currentRegionIndex` against the right-hemisphere name. A right-hemisphere node's fine region index will never be something like "parietal_right", so those nodes keep their default colour and names. This is a copy-paste slip, and the fix is to compare `macroRegion` on both sides. Further down, the block commented "B" tests for "superiorfrontal_left/right" but assigns the colour and label for the bank of the superior temporal sulcus. The condition should test "bankssts_left/right". I should check whether superior frontal has its own block further on. If it does, those nodes stay correctly labelled. If it doesn't, they now fall back to their macro-region colouring.

The ordering matters. The macro blocks run first and the fine-region blocks afterwards, so a fine region overwrites the macro colour and names. That is the intended layering. Painting is still driven per edge from `NodeFrom`, so nodes with no outgoing edges keep their defaults. That behaviour is unchanged here.

For the test, the existing time-step scenario is a good fit. It already steps with K and Period, then Minus, and compares `myLine[4]`'s colour before and after. I'll keep a reference to the stepped line's material and assert that it compares equal to null after the rebuild, which relies on Unity's destroyed-object equality once the frames have advanced. I'll also assert that node 1 has the short name "BSTS", since it lies in bankssts. The check on point counts per node edge stays as it is.